The method that steps a byte or character reader forward has a meaningless name, and other parts of the MIME code step readers through calls with different names, Consume and Skip. The quoted-printable codec's decode and encode-count loops are hard to read as a result. I want one clear, consistent name for this step used everywhere, with no change in encoding or decoding behaviour.

In QuotedPrintableCodec, the decode loop calls the oddly named stepping method on the reader in three places. It is called after seeing "=" followed by CR, where a false return ends decoding. It is called after reading the first hex digit, where a false return means a lone trailing byte is dropped. It is also the do-while condition. EncodeCount uses it as its loop condition too. The method returns true while more input remains. I will give it one readable name, Advance, on DisposableBase. Keeping forwarding wrappers under the old names would leave the confusion in place, so I rename it directly. That means the overrides in StringCharReader and ChainedEnumerator have to change along with every caller: EightBitEncoder and ContentEncoder, and also MimeHelper and AddressParser, which currently call Consume or Skip.

Folding Consume and Skip into the same name is only correct if they already step the reader the same way. They probably do, but I still need to check that before merging them. Tests should show that quoted-printable output stays byte-for-byte the same. They should cover a soft line break ("=\r\n" gives no output), "=\r" at the very end of input, "=" followed by one byte at the end, and the total that EncodeCount returns.